The ADC reading decodes the result differently depending on how many bytes are read. With 3 bytes it is big-endian but not sign-extended, so 0xFFFF shows as 65535. Any other length is read little-endian. Negative readings come out wrong. Every reading should decode the same way, as a signed big-endian value.

Right now ADC_Value is built from ADC_Reading in two ways. When BytesToRead is 3, it takes bytes 0 and 1 as big-endian, with no sign extension. For any other length it takes them little-endian. The converter sends its result MSB first, so the little-endian branch swaps the bytes. The missing sign extension turns a negative result such as 0xFFFF into 65535 instead of -1. I fix both by assembling bytes 0 and 1 big-endian and casting to short in both branches. The two branches end up identical, but I keep the if/else for now. The comment gets updated to match.

Any length still needs at least 2 bytes. Code that consumes ADC_Value and expected unsigned values probably needs a look. Tests should check that 0x12,0x34,cfg gives 0x1234, that 0xFFFF gives -1, that 0x80,0x00 gives -32768, and that a 2-byte read decodes the same as a 3-byte one.